Many view model files under FenvaRex.Mobile.Core.ViewModels carry using directives that nothing in the file references anymore. Examples are mock namespaces, logging and platform service abstractions, factory interfaces and subscription exception types. These leftovers clutter the headers, hide the real dependencies of each view model and produce IDE warnings. The wanted outcome is clean headers that list only the namespaces actually used, with no change in behaviour.

This positions view model's header still imports FenvaRex.Domain.Common.Extensions, Core.Factories.Interfaces, Core.Mock, Core.Models.Base, Core.Options.Base, the Shared.Abstractions logging and platform namespaces, and FenvaRex.Services.Dralelia.Subscriptions.Exceptions. The class body probably no longer refers to any type or extension method from them, likely because earlier refactoring moved logging, factories and mock data out of the view models. I plan to drop only those directives. The rest stay, including System.Reactive.Joins, Core.Options.Interfaces and the Positions presentation objects, because I have not confirmed they are unused. The sibling positions view model, the TradeV2, Trade, Orders and MetaTrader view models and several others need the same cleanup, so I'm doing them in one sweep.

The one real risk is extension methods. A namespace such as Domain.Common.Extensions, Libs.Miscellaneous.CExtensions or SOLRIRO.Markets.Contracts.Extensions can look unused while one call still binds through it. So I'm relying on the compiler and the IDE's unused-import analysis per file, not on reading each header by eye. No test can catch a missing using. The check is that the solution builds cleanly for every platform target and that the existing view model tests still pass, since runtime behaviour should not change at all.